The record-result values that dialog handlers return no longer match what the browsers switch on. Each handler and browser uses its own names for the same outcomes (deleted, changed by someone else, saved, aborted, cancelled). The plugin dialog handler still uses the old names, so it is out of step with the browsers. It should report its outcomes in the shared vocabulary so browsers refresh, refocus or stop correctly, and it should build cleanly.

Today the handler checks the stored row version before opening the dialog. A null stored TimeStamp returns RecDeleted. A non-null caller timestamp that differs from the stored one returns RecOccupated. Otherwise InvokeDialogPrivate runs. That method starts from RecFail, sets RecUpdated on OK after copying dialog.Id back, and sets RecErrors on Abort. The browsers now switch on a common set: Deleted, Changed, Success, Aborted, Cancelled and Initial. I map each outcome onto that set: RecDeleted becomes Deleted, RecOccupated becomes Changed, RecUpdated becomes Success, RecErrors becomes Aborted, and the RecFail default becomes Initial. I don't keep the old names as aliases in the enum. Equal-valued members would invite duplicate case labels and keep the two vocabularies alive. The comment that still speaks of RecFail should probably be reworded to match.

The GetLicenseDataById connection call uses a bare Db.ConnectionManager, and I am dropping the VelvoRia.UI.Custom import. Resolving that name probably depends on what is in scope, so I qualify it as Jalsanex.Db.ConnectionManager to pin it down. One point still needs a look. A cancelled dialog here yields Initial, not Cancelled, and the multi-open loops in the browsers stop on Cancelled. How callers treat this handler's cancel result should be checked.

Tests should pin down the following. A missing row gives Deleted. A mismatched timestamp gives Changed. A null caller timestamp skips the check. OK gives Success and updates Id. Abort gives Aborted. Any other dialog result gives Initial.